The live-site test suite has gaps in what it covers. Nothing checks that an uploaded file is stored and can be read back, or that an upload larger than the licence's remaining space is refused. Nothing checks that the MindView desktop client can open a document, read a part and long-poll for changes when it sends its credentials only after a challenge. Nothing checks that a document closed by its last user is later saved and released. These paths break quietly, so each needs a test against a running site.

The suite already has `Admin()`, which gets a password grant through `/oauth` and returns an authorised client. It also has `Upload()`, which zips a small map with an attachment at `attachments\notes.txt` into an .mvdx, stores it with `FileApi.Put` and returns the file id. Both are private to this class. Existing tests cover downloading the hierarchy and public maps, but not plain uploads, the space limit or the desktop `/Action` endpoints. The account tests in another class need an admin client for a CSV import test, so I am making `Admin` and `Upload` internal instead of copying the grant logic there.

The first test posts a plain text file as multipart to `/api/file/Put` with an empty `folderId`. It reads the file back through `GetPart`, using the returned `Id` and `Name`. Then it reads the map's attachment through `Upload`, which should give "hello". `GetSpace` returns a pair, which I read as total space and space used. I assert that total exceeds used and that used is above zero, because the site should hold files by then. Then I repeat the put with a `size` one byte beyond the free space and expect Forbidden. The size is computed from the live numbers, so the test does not depend on any particular licence.

For the desktop client I want the real behaviour, not a preset Authorization header. An `HttpClientHandler` with a `NetworkCredential` sends the credentials only after a 401 challenge that asks for Basic. I also set the user agent to `MindView/7.0`, since the server probably decides by that value whether to challenge rather than redirect. A `Desktop()` helper builds this client. The test opens the uploaded document and expects the part name in the reply. It reads the part, which should be "hello". It sends `documentnotify` with a `Revision` header of 0 and expects a `<users>` element in the answer.

The close test is harder, because the close happens in the background. The desktop client opens the document and sends one notify so the server has its presence. It then PUTs new content to the attachment part with `Revision` 1 and expects OK, and sends `documentclose`. The save waits until the user's presence and the document's time-out have both passed. If I read the file through the API during that wait, the server would probably save the work copy and keep the document open, and the test would change what it measures. So I poll the database directly. Every two seconds, up to 60 times, I check that no `OpenDocuments` row for the file and no `Documents` row with that id remain. Only after that do I read the part as admin and expect "changed".

The risks are timing and shared state. About two minutes of polling should cover the presence and time-out windows, but if those are configured longer the test will fail. It should then be adjusted, not loosened into passing without checking. Each test uploads its own file, so tests do not share documents. Random file names keep repeated runs apart. Every test returns early when `Site.Url` is null, like the others, so runs without a site still pass.

The companion change makes `FromMail` internal in the other class. Its new import test posts a two-user CSV to `/api/group/Import` with `FileApiTests.Admin()` and checks that each address receives a ResetPassword link. Beyond those visibility changes nothing else is needed. The tests pin down storage and read-back, the space refusal, the desktop client's flow after the challenge, and that a closed document's last edit survives.